The preset-apply handler and the button-state refresh in this window are hard to read. The variable holding the document that was active before duplication is called `result`, which says nothing about its role, and nearly every access to the Photoshop application object is wrapped in a `(dynamic)` cast that adds nothing. The enable check for the active-document convert button also spells out a `? true : false` around an expression that is already a boolean. Please tidy this code so its intent is obvious, without changing what it does.

When the normal view is hidden, the preset handler stores the application's active document in `result`. It then duplicates that document into a temporary one and runs the preset on the copy. Afterwards, if `shouldSwitchViewType` is false and `result` is not null, it does several things in order. It reads `Info.Instructions` from the copy and makes `result` active again. It writes the instructions onto that document and refreshes the Normal and then the Specular previews. Last, it makes the copy active again. The logic is sound, but `result` hides that it is the original document, and the casts make each line longer than it needs to be. I plan to rename it to `originalDocument`. The name then matches the comment above it and the null check that picks between the two preview paths.

The casts wrap `EllaLor.EvvezoPSWrapper.App` and `tempDoc.Info`. They only help if those expressions have a static, non-dynamic type. `tempDoc` is declared with `var` from an `ActiveDocument` read on a dynamic receiver, so it is already dynamic, and the cast on `Info` is redundant. For `App` I still need to check its declared type in the wrapper. If it is `dynamic`, or exposes `ActiveDocument` and `Documents` in a form that resolves at runtime the same way, the casts can go with no change in binding. If it turns out to be a strongly typed interop member, dropping the casts could change or break compilation. In that case I would keep one cast at a single point rather than remove it everywhere.

The button check becomes the comparison `Documents.Count > 0` on its own, assigned to `IsEnabled`. With a dynamic receiver the comparison is still bound at runtime and produces a boolean, as the ternary did. The clipboard check next to it stays as it is.

Nothing outside this file should need to change, because every edit is local: a renamed local and simpler expressions. To test, I want to pin down that behavior is the same as before. With the normal view hidden and the current view not `VIEW_CREATENORMAL`, the instructions from the copy should end up on the original document. Both previews should refresh, and the copy should be the active document at the end. When the normal view is visible, `originalDocument` stays null and the handler should take the plain `PropageateToPrevewier` path. The active-document convert button should be disabled with zero open documents and enabled with one or more.